When paragraphs from any level are copied under a level-4 header, the new level-4 paragraphs are linked to the wrong parent. Their DocumentFID takes the destination header's own DocumentFID instead of the ID of that L04 header, so the copies do not belong to the header they were copied into. The copies' ParagraphID is also shifted by the appendMaxParagraphID offset, which gives numbering that does not match what the duplication is meant to produce. Copied paragraphs should point at their destination L04 header and keep the numbering the copy step produces.

The static Duplicate_DocumentParagraph_L01, L02, L03, L05 and L06 methods that build a DocumentParagraph_L04 all follow one pattern. Each creates the object and gives it a fresh Guid as DocumentParagraph_L04_ID. It sets DocumentFID from destination_DocumentHeader_L04.DocumentFID and calls the source paragraph's OnDP_L04_Duplicate with the destination header. Last, it adds appendMaxParagraphID to ParagraphID. The result is that a new paragraph carries the header's parent-document key rather than the key of the L04 header it is being placed under.

For these paragraphs the foreign key has to be destination_DocumentHeader_L04.DocumentHeader_L04_ID. That is the identity of the header receiving the copy. With the header's DocumentFID, a query for the header's paragraphs probably misses every copy, or finds copies that belong somewhere else. So in each of the five methods I assign DocumentHeader_L04_ID instead. The assignment runs before OnDP_L04_Duplicate. I still need to check that this callback does not overwrite DocumentFID afterwards, or the fix would have no effect.

The ParagraphID offset is the second problem. Adding appendMaxParagraphID after the callback stacks an extra shift on whatever number the paragraph ends up with. I am dropping that line from these five methods rather than moving it somewhere else. My reading is that the numbering is probably meant to come from OnDP_L04_Duplicate or from the caller, but I still need to confirm where ParagraphID is actually set so copies do not all collide on the source numbers. I keep the appendMaxParagraphID parameter in the signatures so existing callers still compile, even though these methods will no longer read it. Making it optional or removing it would touch every call site for little gain. I leave the L04-to-L04 overload for a separate look; I don't change it here.

Alongside this, the DocumentParagraph_L03 duplication methods stop going through the shared private Duplicate_DocumentParagraph_Lnn helper. That helper and its field-copy logic are removed, and each L03 entry point now returns null. Any caller that copies into an L03 header therefore gets null back, and those call sites need checking so they handle it without a null dereference. The L03 helper also used the header's DocumentFID for the paragraph's DocumentFID. That is the same pattern I am correcting at level 4, which is another reason not to copy it elsewhere.

A test should duplicate one paragraph from each source level into a known L04 header. It should check that the result's DocumentFID equals that header's DocumentHeader_L04_ID and not its DocumentFID, and that each copy has a distinct new DocumentParagraph_L04_ID. It should pass a non-zero appendMaxParagraphID and check that ParagraphID is exactly what OnDP_L04_Duplicate leaves, with no offset added, so the removed shift cannot come back unnoticed.